In ModalNewGame, the method that builds a new game looks up the game type row for the next game id and stores it in a local called `result`. That name says nothing about what it holds, and it sits next to `studio` and the cost objects, so the dps/dst scaling code is hard to follow. Rename the local so it clearly reads as the game type definition. Behaviour must stay exactly the same.

The method counts the profile's existing games and adds one to get `id`. It then calls `TypeSelect.Select("games", id)` and keeps the row in `result`. Later it reads `dps_base`, `dst_base` and `dps_incr` from that row as strings, builds BigIntegers from them, and scales each by the studio's matching factor in thousandths. "result" sounds like the outcome of the whole operation, or like a cost or purchase result. Since `studio` is also a TypeRow in the same scope, a reader has to trace back to see which row supplies the base values. I'll call it `gameType`, because it is the type row for the games table and sits well beside `studio`.

This is a rename only. I need to change every use of the local in this method: the declaration and the three `getString` reads. I should also check the rest of the method body for other references to `result`, because any I miss will fail to compile. The local is method-scoped, so nothing outside the method can depend on it. No logic changes: the truncation of factors to thousandths and the exception from `Convert.ToUInt64` on a negative factor stay as the comment describes. No new test is needed. A successful build and the existing behaviour of the computed `dps_base`, `dst_base` and `dps_incr` values are enough.